Generating the bar graph image fails when every bar's value is zero or negative, because the height scaling divides by a maximum of zero. The chart should still render in that case, with the bars drawn flat, not crash. While in this code, the graph's text-formatting object should also be released with the other drawing resources. The list of non-empty bars should start over whenever the layout restarts its bar positions.

Today maxValue is found by scanning all bars for the largest value, starting from 0. When no bar is positive it stays 0. The existing comment already warns that the height calculation, (b.value * 100) / maxValue scaled by graphHeight / 100, then divides by zero. Rather than forcing maxValue to some nonzero floor, which would quietly change the scaling, I guard that one expression: when maxValue is not greater than 0 the computed height is 0. A zero height then goes through the existing near-500 check unchanged. 500 - 0 is 500, which is above 35, so the bar is not lowered, and the label placement logic stays as it is. I update the comment to say the bars are drawn with no height rather than that the code crashes.

Two smaller fixes go along with this. In the layout pass, the branch that sets graphWidth to barloc + width and resets barloc to 0 leaves nonEmptyBars holding entries from before the reset. It is probably meant to track only bars since the restart, so I clear it there; how it is read afterwards still needs a check. At the end, strFormat is created but never disposed while the fonts and brush are, so I dispose it too. A test should feed all-zero bars and expect a bitmap stream with no exception. It should also confirm that the documented example, value 30, max 60, height 200, still gives 100.